After a refresh that leaves no usable selection in either season, or with pricing turned off, the price is not recalculated. The price fields and options can keep values from an earlier state. The price should be brought up to date on every refresh, whatever the selection and pricing state.

Right now the refresh works out `Selected` as `Not (ErrorPresentS And ErrorPresentW)` and calls `RepriceSelection` only when both `Selected` and `WithPrice` are true. It also makes that call before it sets the button states and the visibility of `dspTxtPriceHX1`, `dspTxtCurrencyHX1` and `OptionsHX1`. So once the selection fails in both seasons, or pricing is off, repricing never runs and whatever it last produced can stay. I could keep the guard and add an else branch that clears the price controls here. That would put pricing state in two places, though. I'd rather call `RepriceSelection` every time and let it decide.

I'll make the call unconditional and move it after the visibility updates, just before `Tab1Background.Invalidate()`. That way it runs against the final control state. The risk is that `RepriceSelection` probably expects a valid selection with pricing on. I still need to check that it doesn't throw or compute on errored data when both seasons are in error or `WithPrice` is false. A test should cover four refreshes: both seasons in error, pricing off, the two combined, and a return to a valid priced selection. In each case it should check that no exception occurs, the price controls are visible exactly when `Selected And WithPrice` holds, and the price matches the current selection.